When the loading screen finishes its count and an interstitial ad is ready, the next level can be requested twice in one tick: once when the count reaches the load limit and again when the ad is shown. A load time of zero has a similar overlap. Each path should request the level exactly once, and the ad should still show when it is ready.

Right now the setup calls doLoadingCount once straight away. With loadTime 0 that first count already reaches the limit and calls Next, and then the loadTime == 0 branch cancels the invokes and shows the interstitial. In the count itself, the tick that reaches the limit calls Next and then, because the showTime check also runs after the limit, calls ShowInterStitial. When the ad is loaded, ShowInterStitial does CancelInvoke, then calls Next a second time, then shows the ad. So the level load is requested twice.

I'll give each path a single owner of Next. For loadTime 0 I skip the upfront doLoadingCount and have the loadTime == 0 branch call Next itself before showing the ad. The else branch for an ad that is not ready still needs a look, to confirm it loads the level without that first count. In ShowInterStitial I call Next only while timeSpend < loadTime, because at or past the limit the count has already called it. I could instead stop the showTime check from running after the limit, but then the ad would never show on the tick the level loads. A test should count Next calls and expect one in each case: load time zero with the ad ready, the limit tick with the ad ready, and the ad becoming ready before the limit.